When a check class is edited, for example its sort order or its name or ancestor path changes, only that row is updated. Its descendants keep their old order strings and ancestor names. The tree then sorts and labels them wrongly under the moved or renamed parent. Editing a class should also bring every descendant's OrderStr and AncestorName in line with the parent's new values.

The update method currently issues a single UPDATE on CheckHouse_CheckClass for the edited ID. It rewrites the last five-digit segment of OrderStr from the padded OrderID and sets AncestorName. Children carry the parent's OrderStr and AncestorName as a prefix, so those prefixes go stale. I already hold the pre-edit row in `model`, so I can pass its OrderStr and AncestorName as `oldOrderStr` and `oldAncestorName`. A second statement in the same batch then strips that old prefix length from each descendant and prepends the parent's fresh values.

I find descendants by joining the edited row and matching `c.AncestorID LIKE p.AncestorID + '%'`, excluding the row itself. The join reads the parent after the first UPDATE has run, so p.OrderStr is already the new value. That avoids recomputing the substring logic. I should probably check that AncestorID prefixes can't collide, for instance an id that is a string prefix of another id without a separator. The same concern applies to how AncestorName is stored. A test should move a parent with grandchildren and assert every level's OrderStr and AncestorName prefixes, and confirm that unrelated siblings stay untouched.